The event-tracker tests build their own partial setup: they construct game states and call the tracker's pre-world startup by hand. Events then run in a half-started world unlike the real game. The tests should run their events inside the properly started game, the way the host boots it.

Today StartTracker builds a new GameStates and calls EventTracker.PreWorldStartup itself, because every event is also passed to the life-event manager, which asks the game states. That is a hand-made subset of startup. It can drift from what the host does, and it skips anything else boot sets up. The host already has a single entry point, Host.Start.Boot, and that looks like the better place to start from. So StartTracker calls Boot(null), and the comment moves above the method to say the events run in the started game. Boot probably starts the tracker along the way, but that still needs a check.

One test currently ends by calling EventTracker.PreWorldShutdown and asserting that SendEvent then returns null. Shutting the tracker down in the middle of a booted game no longer fits the fixture, so I drop those two lines. The test then covers only the listener completing once, being removed, and the selected count. Elsewhere the host now registers object resources up front, including ones whose catalogue names differ from their class names. It also creates the dreams-and-promises model. That suggests boot has to be complete for the tests. I also need to confirm that calling Boot in each test is safe when it is called repeatedly.